The code that parses the event interval setting keeps its parsed float in a meaningless local named `value2`. It is hard to tell what the value stands for. It should have a descriptive name that says it holds an interval duration, so the parsing logic reads clearly, with no change in behaviour.

The code splits a string into an array and tries to parse `array[0]` and then `array[1]` as floats using NumberStyles.Any and the invariant culture. Each successful parse is stored into MinimumEventIntervalDuration or MaximumEventIntervalDuration. Both parses write into one local called `value2`. The name says nothing, and the "2" suggests a sibling variable that may not exist. Other audio, simulation and view-mapping files are getting the same cleanup, with names like `num` and `text3` being replaced, so I'm doing this one the same way.

I'll rename the local to `duration`. I'm keeping the single shared variable rather than splitting it into separate minimum and maximum locals. Reuse is harmless here because each result is consumed right after its own TryParse. Keeping one variable also keeps this a pure rename.

Nothing else references the local, so no callers change. Parse failures still leave the properties untouched. A test could parse "1.5,3" and confirm the minimum becomes 1.5 and the maximum becomes 3. It could also check that unparseable parts leave the existing values as they were.